Searching in list screens breaks when the search text contains characters with special meaning in a query string. Typing something like "A&B", "50%", "a+b", "x=y" or "#12" either returns wrong results or drops parts of the request. The search term is currently pasted into the query string unchanged, so an ampersand can start a bogus parameter, a plus can turn into a space, and so on. Users need the exact text they type to reach the data service, on every paging and navigation request (all pages, first, last, previous, next), across all the models that build these requests.

Each model in this file builds a query-string fragment for the data service. It concatenates SearchColumns, UserEntryID, SessionID and Search, followed by paging values (PageNo and PageSize) or a navigation id (FirstID, LastID, PreviousID or NextID). The numbers are formatted with CultureInfo.InvariantCulture. The session values are inserted as they are. The search term goes through Utils.valNull and is then appended raw. Free text typed by the user therefore lands directly in the URL. Any "&", "=", "+", "%", "#" or space changes how the receiving end parses the parameters. This is the whole cause of the misbehaving searches.

The fix is to percent-encode only the search value: wrap the existing Utils.valNull(search) in HttpUtility.UrlEncode. I keep valNull inside so its current null/empty handling still decides what gets encoded. I considered encoding the whole fragment. That would escape the separators and break the request. Encoding on the server side is too late, because the damage happens while the URL is being put together. The numeric parameters need no encoding, since invariant-culture integers are already URL-safe. I am leaving the session values as they are. They are probably plain identifiers, but that is worth a look.

HttpUtility.UrlEncode turns spaces into "+". That is fine only if the service decodes the query string with standard form decoding, which I expect, but it needs checking. There is also a double-encoding risk. If some caller already encodes search before passing it in, it will now be encoded twice, so call sites deserve a look. The file needs System.Web (or whichever namespace provides HttpUtility in this project) available. This block sits inside a conditional-compilation region, so both build configurations must still compile.

The same pattern is repeated in the other model classes, some using DataSP/UserID, RowPrevious/RowNext or "sp=", and they all get the identical treatment. A test should build each fragment with a search of "a&b=c+d%e #f". It should parse the result and assert that Search decodes back to exactly that string and that no extra parameters appear. It should also cover an empty search and a null search.